In the built scenes, the tutorial popup is made the same way as every other popup modal. That is wrong for it: the King's tutorial popup should offer only its single button, with no close button and no second button. Otherwise the player can leave the tutorial in a way it does not expect.

Today every name in the dialogs array, ShowTutorialPopup among them, is registered under "PopupModals/" as a bare GameObject with a PopupModal component. The popup gets nothing else, so the tutorial popup is indistinguishable from the warning or question popups. The tutorial needs that popup to be left only through its one button. PopupModal probably shows or hides closeBtn and negBtn when they are set, so an unset reference is not a reliable way to keep them off.

I'll take ShowTutorialPopup out of the shared loop and register it on its own. I'll create inactive closeBtn and negBtn UIButton children and assign them to the PopupModal's fields with Set. That way the fields are filled, but the buttons stay hidden unless the code turns them on. I still need to check whether PopupModal itself activates those buttons when the popup opens. A test should load "PopupModals/ShowTutorialPopup" and assert that both buttons exist, are wired to the PopupModal, and are inactive. It should also check that the other popups are unchanged.